This method reads the group (Kumi) from the selection into a local and then discards it through a ToString call whose result goes nowhere. It does nothing, confuses readers and trips static analysis. The dead code should go, with behaviour unchanged.

Right now the method builds a nullable `kumi` from `tmSelect`, or null when `tmSelect` is null, and then calls `kumi.ToString()` only to throw the result away. On a null `int?`, ToString returns an empty string rather than throwing. So the pair of statements has no effect at all. It does not guard against a null `tmSelect`, and the value is never read again. The existing comment already says the loop reads `tmSelect.Kumi` directly. The real requirement, that `tmSelect` must not be null when `GameResult` has items, comes from that loop and not from this local.

I'll delete both statements and cut the comment down to that requirement. I won't turn it into a real null check. That would change when and how a null selection fails, which is a behaviour change and beyond this cleanup. The same pass probably goes on elsewhere, where locals that are returned straight away are inlined. A test should pin down that a null `tmSelect` with no game results still works, and that the `boxMax` handling for a null `baseSetting` is untouched.